In the triangle form, if I enter two angles and one side, and the two angles add up to 180° or more, some combinations still carry on calculating. The third angle comes out as zero or negative, and the form fills in side lengths that make no sense, with no warning. Only some combinations report the problem. Every one of the nine ways to enter two angles plus a side should say "Die Winkelsumme … >=180°. Das ergibt kein Dreieck." and name the two angles. The given side should stay as typed, and the missing sides should stay empty.

The calculation routine works through a series of blocks. Each block checks for one combination of two known angles (dWA, dWB, dWC) and one known side (dSA, dSB, dSC), with the other fields empty. Each block then sets the third angle to 180 minus the two given ones, converts it to radians and goes on to the sides. Six of these blocks subtract with no check. When the two angles add up to 180 or more, the third angle becomes zero or negative. The later sine-based side calculations then give zero, negative or meaningless lengths, and these get written into the text boxes.

The fix is a guard at the top of each of those six blocks, before the subtraction. The guard checks the sum of exactly the two angles that block uses. It has to be >= and not >, because a sum of exactly 180 leaves a zero angle, which is not a triangle either. When it trips, it calls the matching reporting routine: modwAsCwB for A + B, modwAsBwC for A + C, and modwBsAwC for B + C. It then leaves with Exit Sub, so no later block in the routine fills in any fields. I still need to check that these routines produce the expected wording, "Die Winkelsumme A + B >=180°." plus "Das ergibt kein Dreieck." The other three of the nine combinations are probably guarded already somewhere else in the routine. I'll confirm that rather than assume it.

An alternative would be to compute the third angle first and then test it for <= 0. Checking the given pair first is better, because it names in the message the exact angles the user typed. It also matches how the reporting routines are split up by angle pair. One thing to keep in mind: the entry conditions use `<> Nothing` on Doubles, which means "not zero". So a zero angle never reaches these blocks in the first place.

A test should go through all three angle pairs and all three sides, using 100° and 80° with a side of 5. For each of the nine cases, it should check that exactly one message with the right pair name appears. It should also check that, joined together, the side text boxes read only "5". That second check shows that nothing was computed into the missing sides.